The drawing and adapter code in the circle progress view and the list adapters is cluttered. It has casts that do nothing, such as casts to float around values that already convert implicitly, or an upcast to View before calling a method every view has. Some locals are declared with a throwaway default and only assigned a few lines later. This noise makes the arithmetic in bounds and paint setup harder to read and review. I want these spots tidied so the intent is plain, with no change to what is drawn, measured or shown in any list row.

Today `CircleProgressView` sets up its paints by assigning `(float) ProgressWidth`, `(float) this.TrackWidth` and `(float) TextSize` to `StrokeWidth` and `TextSize`. `UpdateBounds` builds the arc `RectF` from four expressions, and each one is wrapped in `(float) (...)`. The radius line right below it uses integer division on the same kind of operands. The comments there say so outright: "Integer division drops any odd half pixel." So these widths and offsets are probably integer properties. In that case every float cast is redundant, because C# converts int to float implicitly when assigning or passing an argument.

The `RectF` case needs the most care. Each cast wraps the whole sum or difference, as in `(float) (this.LeftOffset + ProgressWidth)`. That means the arithmetic already happens in integers and only the result is converted. If I drop the cast, the sum is still computed as an int and then converted when passed to the float parameter, so the values match exactly. The commented example should still hold: a width of 200, offsets of 5 and a `ProgressWidth` of 20 give 25 to 175. If any of these properties turned out to be double, removing the cast would not compile. The compiler will catch that case, and nothing can silently change.

In `ObservableItemAdapter.GetView`, the `RelativeLayout` returned by `FindViewById` is cast up to `Android.Views.View` before `SetBackgroundColor` is called. `RelativeLayout` inherits that method. The upcast changes neither which method runs nor its overload resolution, so I can call it directly. The `item_icon` lines next to it already use that form.

The other two spots are declarations separated from their first real assignment. In `SetProgress`, `angle` starts as `default(int)` and is overwritten after `spinning` is cleared. In `DocumentAdapter.GetView`, `secondDate` starts as null and is first assigned after the view is inflated. Nothing reads either variable in between, so declaring each one where it gets its value means the same thing. It also puts `secondDate` next to `firstDate`, which is already declared that way. I'll keep the explanatory comments as they are. They describe behavior that stays the same: the percent-to-degrees mapping without clamping, the Honeycomb check against `sdkVersion`, and which labels feed each date.

I'm choosing to leave some things alone. I won't rework the `switch` on a boolean into an `if`, and I won't touch the lack of clamping in `SetProgress`. Either would change structure or behavior, and this pass is about noise only. The radius division also stays as written. No other file needs to change, since every edit stays inside method bodies and leaves all signatures as they are.

For tests, the point is to show that nothing changed. A view given explicit layout params of 200 wide, with offsets of 5 and a `ProgressWidth` of 20, should still get arc bounds from 25 to 175 horizontally and a radius of 87. Its paints should still carry the configured stroke widths and text size. `SetProgress(50)` should still target 180 and `SetProgress(25)` should still target 90. An item row should still get the done or pending icon with its background color, and a document row should still show both combined dates.